Both enrollment rules that count a track's required groups filter them with a bare number 2 for the group's Requirement. A reader has to guess which requirement that means, and a renumbered enum would silently break the count. The filter should name the requirement it excludes.

In StudentNotOnParallelSectionRule, the else branch counts the groups of enrollment.TrackId whose Requirement, cast to int, is not 2. The companion rule that checks whether the student has finished another track uses the same magic number, and its comment says "Requirement other than 2". The intent is clearly to leave optional groups out. So I compare against Requirement.Optional from galneTra.Platform.Standard.Models.Shared.Enums, which means adding that using in both files. I keep the int casts on both sides rather than compare the enum directly. That keeps the expression identical to what EF currently translates. I also update the comment in the other rule so it reads "other than Optional".

This only keeps behaviour the same if Requirement.Optional really has the value 2, so I need to check the enum definition first. A test should pin the count. For a track with three mandatory groups and one optional group, the rule should compare enrollments against 3, not 4.